A save that contains audio state can fail to load on a machine that uses a different decimal separator from the one it was written on. The playback positions for background music, sound effects and the current voice line are written and read with the machine's locale. A save made under a locale that uses a comma can therefore break, or be misread, under one that uses a point, and the reverse is also true. Saves should carry these positions in one fixed format and load correctly whatever the player's regional settings are.

Right now the audio snapshot writes each PlayTime with a plain float ToString() and reads it back with Single.Parse or float.Parse, both with no culture argument. That covers the BGM entries, the SFX entries and the single CurrentVoice element. Both directions use the thread's current culture, so a round trip on one machine works. A comment on the BGM read already admits that a save moved between cultures with different decimal separators can fail there. A value like 12,5 written under a comma locale, when parsed under a point locale, either throws or turns into the wrong number, depending on how the group separator is handled. Either way the load is broken.

The cause is that the format depends on locale, not anything wrong in the values. The fix I want is to pin both sides to CultureInfo.InvariantCulture: invariant ToString when writing each PlayTime attribute, and invariant parse when reading it. I'll add the System.Globalization import for that. I'll also swap the old warning comment for one that states the new contract, that the value is written and parsed invariantly. Another option would be to set the thread culture once when the game starts. I don't like that, because it's global, it has side effects on any UI formatting, and it leaves every call site quietly depending on something set somewhere else. Spelling out the culture at each call keeps the serialization self-describing.

Edge cases follow. Existing saves written under a point-decimal locale already match the invariant format, so they keep loading. Saves already written under a comma locale won't parse invariantly. They were already failing to move between machines, but now they may also fail on the machine that made them. I'll accept that rather than add fallback parsing with the current culture, which could silently misread a value that parses under both. Invariant ToString() of a float keeps the default round-trip-ish formatting, so precision behaves the same as before. NumLoops is stored as a string and passes through untouched.

Other snapshot types have the same pattern. The in-game panel snapshot parses TextBoxLabelAlpha and TextBoxLabelTextSpacing with current-culture float.Parse and writes them with bare ToString, and its comment flags the same risk, so it needs the same invariant treatment on both sides. TextBoxLabelShadowMode is an int and has no decimal separator, though its ToString could still use a look. The shared EncodeVector3/DecodeVector3 helpers probably format floats too and still need checking so vectors don't carry the same flaw.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should save a snapshot with fractional PlayTime values for BGM, SFX and voice, then check that the XML attribute uses a point. Next it should switch to a point-decimal culture, load the snapshot back, and assert that the values match. The reverse order, saving under invariant and loading under a comma culture, should also be covered, plus the same round trip for the panel's alpha and spacing.